The RectangleF helpers class mixes general rectangle utilities with code that builds rectangles from, and splits them into, horizontal and vertical intervals. Screen has the same problem: it carries its extras and its shared full-screen window next to its core size and inch logic. Each file should hold one concern so it is easier to read and maintain. The public API and behaviour must stay exactly as they are.

RectangleFAdditions currently holds FromIntervals, XInterval, YInterval and the ScrollTarget helper beside helpers like the one that builds a rectangle from two points with Math.Min and Math.Abs. The interval group is a separate idea: it takes a rectangle apart into IntervalF pieces per axis and builds one back, and it leans on IntervalFAdditions.ScrollTarget. I'll make the class partial and move that group, unchanged, into its own file with a summary describing it. That is better than a new class like a RectangleFIntervals, because callers of the extension methods and of RectangleFAdditions.ScrollTarget keep the same names and no call site needs editing. Screen gets the same treatment. The lazily created Extras and SharedFullScreenWindow, along with their backing fields, move to another partial file, and the size and inch code stays where it is.

The partial parts must keep the same namespace, static modifier and accessibility, or the compiler rejects them. The new file needs using System.Drawing for RectangleF and PointF. Behaviour doesn't change, so a build plus the existing tests covers it. I'm also adding a ThicknessF test with a test screen at 254 units per inch. It pins down ProportionalThicknessCM, LinearSize, and that an Inset followed by the negated inset gives back the original rectangle, and it restores MainScreen when it finishes.